WebViewControlProcess cannot be created from C# in this projection. The class has only an internal constructor that wraps an existing native object, so code that needs its own out-of-process WebView host has no way to start one, either with default settings or with a WebViewControlProcessOptions. Windows Runtime metadata says the class is activatable both ways. The projection should offer a public parameterless constructor and a public constructor that takes the options object, so hosting apps can create and configure the process the way the platform intends.

Right now WebViewControlProcess is a sealed wrapper over a native object. Its only constructor is internal and takes a WindowsRuntimeObjectReference. The scaffolding for factory activation is already partly there. A nested CreateWithOptions_1 class derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a static Instance, and a CreateWithOptions_1Args ref struct exists. But the callback has no Invoke body of its own, and no public constructor ever reaches it. So a user can only get an instance back from some other API, never make one.

There are two activation routes to expose. Default activation maps to a public parameterless constructor. I'll pass the base constructor the DerivedSealed activation tag, the class's own activation-factory reference _objRef_Windows_Web_UI_Interop_WebViewControlProcess (which the file probably already defines, since the default path needs it), the IWebViewControlProcess IID, and Agile marshaling. The options route is a public constructor taking WebViewControlProcessOptions. It packs the argument into CreateWithOptions_1Args and chains to a private constructor. That private constructor hands the base CreateWithOptions_1.Instance, the same IID and marshaling type, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Using a private overload that takes the args struct lets me build the struct in the chained call and pass it by ref without a separate local in the public constructor.

Next, CreateWithOptions_1 needs an Invoke override. It recovers the args with GetValueRefUnsafe and gets a this-pointer from the IWebViewControlProcessFactory activation factory. It converts processOptions with WebViewControlProcessOptionsMarshaller.ConvertToUnmanaged inside a using, so the native reference is released after the call. It then calls vtable slot 6, the first method after the IInspectable slots, with the options pointer and an out pointer. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and only after that is retval assigned. For the factory reference I'll add a lazily cached static property using field ??= and GetActivationFactory with the runtime class name and the factory IID. That way the factory is fetched only when someone actually uses the options constructor.

I could have hand-written each constructor to call the factory directly and wrap the result. That would skip the callback and args machinery the file already sets up. The base-class route keeps the behaviour around derived-sealed activation and object-reference creation in one shared place. It also matches the other projected classes I'm updating the same way, such as BitmapTypedValue, VpnTrafficFilter and SyndicationClient, so reviewers see one pattern.

Edge cases. The args struct is a ref struct living on the constructor's stack, so the unsafe reference is valid only while the base constructor runs synchronously; that is presumably how the base uses it, but it's worth confirming. A null processOptions probably marshals to a null pointer, and a failing HRESULT the factory returns for that becomes an exception via ThrowExceptionForHR rather than a silent null object. Because retval starts as null, the out parameter stays defined if the native call throws.

A test should construct WebViewControlProcess both ways and check that the result is a live object, for example that ProcessId can be read. It should also check that the options constructor honours the settings it was given and that a failing factory call surfaces as an exception. Other generated classes with the same factory shape should still be reviewed for the same gap.